When the DTM is built as a single assembly, the reported DTM version stays "-----" because no separately loaded kernel assembly has the expected name. The version string should show the real version in that build too, so diagnostics and debug output stay useful.

Right now the version lookup walks every assembly in the current AppDomain. It takes the first one whose full name contains kernel.DomainId + "Dtm.Kernel". It then builds str from that assembly's version plus ServoUtils.ExtraVersion on its location, and writes the result to debug output. If no such assembly is loaded, str keeps its "-----" default. When the kernel is compiled into the same assembly as the topology code, no kernel assembly exists, so the lookup always misses.

The fix is to accept the assembly holding TopologyBase as a match as well, since in that layout the kernel lives there. I am adding this as an OR condition, so the split-assembly case keeps working. One catch: the loop takes the first match in load order. If both the topology assembly and a separate kernel assembly are loaded, the topology assembly may come first and its version would be reported instead. I should check whether the loop stops at the first hit, and whether that order matters in split deployments.

A test should check two things: with no kernel-named assembly loaded, the string begins with "V" and carries the TopologyBase assembly's version; when a kernel assembly is loaded, its version is still reported.